Conversion logic for flags and decimals is duplicated across the codebase. The Draberix.Class helper parses booleans ("S", "1", "TRUE") and decimals (comma-to-dot, bool as 1/0) on its own, and the database value wrapper in Draberix.Database repeats the boolean rule with its own small differences. These copies can drift apart. We want one shared definition of these conversions so every layer reads the same value the same way.

Today the Draberix.Class helper has its own private ToBool(object). It returns a bool as-is. Otherwise it trims and upper-cases the string and accepts "S", "1" or "TRUE". Its ToDecimal(object) returns 0 for empty values and maps bool to 1/0. It then replaces commas with dots in strings and converts with the invariant culture. Separately, the database value wrapper's ToBool upper-cases without trimming, so " S " already reads differently there. That drift is exactly the risk. Since Draberix.Framework.Core provides a ConvertType helper, I'll have both overloads here delegate to ConvertType.ToDecimal and ConvertType.ToBool. I'll do the same in the wrapper's ToBool and drop its now-unused System.Linq import. I'm keeping the public and private signatures, so callers of the column/row/DataSet overloads are untouched. I'm not inlining fixes into one copy, because that would just leave three places to keep in sync.

I still need to check that ConvertType preserves the current semantics. It must trim whitespace, be case-insensitive, map bools, and handle the comma decimal separator and the empty-to-0 case. If it doesn't, rows and callers would silently change values. This helper's empty check used Vazio, and ConvertType's notion of empty should be confirmed, including DBNull. Tests should cover "s", " 1 ", "true", "N", null, DBNull, "1,5", a bool, and an empty string for both conversions. The wrapper should give the same answers as the helper.